In a Phỏm game, when the card I send to another player's meld fits two melds at once (ann's and cid's, say), the client seems to send the send-card request more than once. One request per send is what the server expects. Please fix this so a single request goes out. Also, the Phỏm turn actions that have no coverage yet (drawing from the stock, taking cid's discard, showing off two melds) should be covered. Each test should check both the request the client sends and how the hand and table look after the server replies.

In `GamePlayPhomView`, the send-card path walks the candidate melds in `modelSent`. When one matches, it sets `actionRequest` to `PhomActionType.PAT_Sent`, hides the current cards and calls `Gate.instance.sendNotification` with `REQUEST_SENT`, the player's card and that meld's bytes. Then it sets `sent = true` and breaks. Right after that comes an `if (sent)` check, which suggests the loop sits inside a larger one. The `break` probably only leaves the inner loop, so the walk carries on. If a second entry in `modelSent` takes the same card, a second `REQUEST_SENT` goes out for the same send.

The cleanest fix is to return as soon as the notification is sent. One send means one request, and nothing after it in the method needs to run once we have committed to a meld. I could instead thread the `sent` flag through every enclosing loop. That would add more state to reason about and leave room for the same mistake later. The `if (sent)` block after the inner loop may become dead on this path. I'll check what it does before I decide whether it should stay for other callers, and I won't remove it blindly.

Testing this needs a way to put two candidate melds in front of the view. `modelSent` appears to be settable from outside, so the test can assign two `PlayerPhomModel` entries directly: ann with cards 20, 24, 28 and cid with 24, 25, 26, both with card 24. It then calls `OnRequestSentCard(24)`, advances one frame and asserts that exactly one sent message contains `"action":5`. `Assert.Single` over `GameServer.TakeSent()` is the right check, because it fails both when nothing is sent and when two requests go out.

For the other turn actions, the `PhomTurn` helper is too narrow. It only lets me toggle `canTake`, and it hard-codes `canU: false` into `inTurnData`. The take test also needs the offered card, and the show-off test needs a `phomList`. So I'll change the parameter to a raw JSON string for bob's `inTurnData`, defaulting to `"{}"`. The existing callers that pass only the first three arguments keep working. If any caller passed `canTake` positionally, it will need updating, so I'll search for uses.

The draw test asserts the "ĐANG BỐC" state label. It clicks `btnBocBai`, expects the `{"command":20,"action":1}` request, and then replies with card 47. It checks that 47 is in the hand and that `lbNumSlotCard` reads "14", one fewer than the 15 from `nNocCards`. The take test offers card 25 in cid's trash, clicks `btnAnBai`, expects action 2, and checks that 25 lands in bob's hand. The show-off test has two melds, [0,4,8] and [17,18,19]. It pins the exact cards payload order the client produces, 17,18,19 then 0,4,8, and after the reply it expects six cards under `portShow` and three left in hand.

I'm also filling in the `get_contact_info` stub with address, mobile, email and fb_page instead of an empty data object. The setup path probably reads these fields, and a realistic payload keeps login from stumbling on missing keys before the Phỏm tests even begin. I'll confirm the field names against the handler that parses this response.